The coping command calls truss and location helpers as extension-method calls on Revit elements, such as `GetTrussLocationLinePlane` on the selected truss and `GetLocationCurveCurve` on a beam. We want these helpers called as ordinary static utility calls on `TrussUtils` and `LocationUtils`, with the same behaviour, so this command keeps compiling and working after the helper change.

Right now the command gets the truss plane by calling `selectedTruss.GetTrussLocationLinePlane()`. In the beam loop it checks whether a member is higher than it is long with `element.GetLocationCurveCurve().ApproximateLength <= 1.2 * beamHeight`. Both read as extension calls. The helpers are probably becoming plain static methods on `TrussUtils` and `LocationUtils`, and if so these call sites stop compiling. I am rewriting them as `TrussUtils.GetTrussLocationLinePlane(selectedTruss)` and `LocationUtils.GetLocationCurveCurve(element)`. The argument stays the same, so nothing changes in how it behaves.

`GetBeamH` is still an extension call, so it stays as it is. Other commands that call these helpers the old way need a search and the same rewrite, and the `using` directives need a check. I am not adding anything new to test. The coping results, and the threshold of 1.2 times the beam height, should be exactly what they were before.